In the mock server, creating or upgrading a building never returns. The handler waits for its build job to finish, but only a later call can move that job forward, and the pending call holds the client's exclusive line. Building and upgrading should answer at once, apply their result when the job completes, and be testable.

The create and upgrade handlers in Belsavio.Mock start a job through JobManager.AddBuilding and then await job.Task before building the response. Job progress depends on a later client call, but the client keeps its exclusive line busy until this call returns. So the await never finishes, and the existing tests carry a comment saying these flows get no test for exactly that reason.

I'll stop awaiting. Each handler will attach a continuation with OnSuccess and fire-and-forget it. The create handler adds a BuildingOutline for the master id and place at grade 2 to syncDiff. The upgrade handler calls UpgradeBuilding. Either way the response confirms syncDiff right away, so the client gets its job back and the building change arrives in a later sync.

I'm also flipping the second AddBuilding argument from false to true for creation. I need to check what that flag means before relying on it. The new test expects the job's IsDeleting to be null.

CompleteInstantly currently touches no job, so it has to call JobManager.CompleteInstantly.

Tests should cover three things. After creation, exactly one JobBuilding exists and the building appears later. An instant upgrade raises the grade. Completing a timer for free clears the jobs and bumps the grade. All of them need polling, because jobs land asynchronously.